Opening a category's details in GetCategoryDetail fails with a null reference when no device database information is loaded (BLShared.PcInformationFromDeviceDB is null). The query in that case already selects every column, so the optional fields such as emissivity and sensivity should simply be filled in. Details should load in that situation rather than throwing part way through reading a row.

Earlier in GetCategoryDetail the select is built so that a null PcInformationFromDeviceDB yields the full column list. When the reader later fills Det, though, the two optional blocks are guarded only by SQLiteVersion >= 7 and SQLiteVersion >= 10. Those guards dereference PcInformationFromDeviceDB, so with it null they throw before any optional column is read. The existing comment above the first block already points this out. I could give up on the optional fields when the object is null, but the query did fetch those columns, so skipping them would throw away data. Instead I make each guard true when the object is null, which matches how the select was chosen.

The comment on the second block says its threshold has to match the one that built the select, so the null case has to line up there too. I will replace the stale comment on the first block with one that describes the null behaviour. A test should cover a null PcInformationFromDeviceDB and check that emissivity and sensivity get populated with no exception. Tests with versions below 7, between 7 and 9, and at 10 or above should show that only the columns the query selected get read.